The auto-search text box tests are unreliable. Several of them give the box focus once and then wait for the popup or for error messages. When the form is not yet ready to take focus, that single attempt fails quietly. Nothing starts, and the test waits until it times out. The tests should keep trying to focus the box for a bounded time before going on. The same small reflection helper for raising protected On... events is also copied into several test files, with slight differences. The tests should all raise events through one shared helper.

Today `Enter()` and the popup-title test each call `Box.Focus()` once. The message-box test calls it once and then pumps the message loop for up to 1000 ms waiting for `Box.Focused`. `Focus()` returns false when the control cannot take focus yet. That probably happens when the freshly shown form has not been activated. If that first call fails, nothing retries it. The search that focus should start never runs, and the later `Ui.Pump` waits run out with an empty titles set or no messages. So the failure shows up far from its cause.

`Ui.Pump` already takes a condition and a timeout and runs the message loop until the condition holds. Since `Focus()` returns a bool, I can pass the focus call itself as the condition. Each pass through the loop then retries focus until it succeeds or 2000 ms pass, and window messages get handled between tries. That is better than a fixed sleep before focusing, and better than a longer wait on `Focused` after one attempt. In the error-message test I use `form.Box.Focused || form.Box.Focus()`. That way, once the box is focused, the condition ends the loop without calling `Focus()` again. I raise that timeout from 1000 to 2000 ms to match the others. The popup-title test keeps its second `Ui.Pump` that collects popup titles; only its focus step changes.

For the duplicated helper, this file has its own `Call` that looks the method up with `c.GetType()`. The other test files look it up on `typeof(Control)`. I move one version into `Ui` as `Ui.Call`, using `typeof(Control)`, and have `Ui.Click` go through it. Reflection `Invoke` on a virtual method still dispatches to any override, so `OnMouseDown` and `OnKeyUp` on the box and the list view should behave as before. Every local `Call` and its `System.Reflection` using then go away, including the ones in the other test files that use it.

Retrying focus makes the search start in more runs, so the popup's background path gets exercised more. I also change the search control to run `SetAutoSearchWidth` on the popup's thread through `Invoke`, as `EndQuerying` already is. Its cleanup should skip closing `FrmAutoShowForm` when that form is already disposed. The tests should pin down that the popup still shows "正在读取数据....." and then "查询完毕，请选择。". Enter on the list still sets "北京烤鸭" and return value "1", and Escape hides it. The unconfigured box should produce exactly two "没有配置有查询语句！" messages.